Multi-character CSV delimiters are detected wrongly when an earlier partial match left characters queued. The matcher skips those queued characters and compares against later input. A delimiter right after a near-miss can then be missed, or text can be taken for a delimiter. Detection should follow the actual character sequence.

In this loop over `_remainingDelimiterCodes`, each code is compared against `_textReader.PeekAhead()` and consumed with `ReadAhead()`. Both look only at the underlying reader. After a mismatch, the characters already read stay queued so the next `Read` returns them. But if another match attempt starts while that queue is not empty, `PeekAhead` jumps past the queued characters. The comparison then runs against the wrong position. A delimiter that overlaps the earlier near-miss can be missed, and unrelated text can be accepted as one.

I want the reader to address the lookahead by position: look at queued characters first and go to the underlying reader only beyond them. Reading a position that is already queued must not read it again. So `PeekAhead` and `ReadAhead` take the index `k`. I prefer this to clearing the queue before each attempt, because the queued characters still have to come back as ordinary text. The same loop in the other delimiter classes, and each reader's implementation, need the same change. A test should feed a multi-character delimiter preceded by a partial prefix, so that the attempt starts with characters still queued. It should check that the delimiter is found and that no text is lost.